In the item setup loop of the game's match initialization, the check for whether an item has a thought bubble is repeated. It tests membership in the same list twice in a row. I'd like the code to read more clearly and do that lookup once per item, with identical behaviour.

For each item, the loop first checks whether `comPensamento` contains `item.name`. If it does, the loop builds the `pensamento` GameObject, sets it inactive, and fetches the `pedido` and `feliz` sprite renderers. Right after that it runs the same `Contains` test again, ORed with `type == 10`, to decide whether to call `Colorir(sprite)`. The two tests ask the same question, so a later edit could change one and miss the other. The lookup also runs twice.

I'll compute a local boolean, `ajudavel`, once and use it in both conditions. I'm keeping the two `if` statements separate rather than moving `Colorir` inside the first block. The `type == 10` items still need coloring without getting a thought bubble, so the coloring condition has to stay independent. Nothing between the two checks changes `comPensamento` or the item's name, so reading it once gives the same result. No other code needs to change. A check should confirm that bubble creation and coloring are the same as before for listed items, for type 10 items, and for all other items.